Picking up an enemy health package can drop the player's health to zero or below, but the player doesn't die. A fatal package should kill the player like any other damage does: lose a life, respawn at the start point with full health. Otherwise a player can be left alive with no health.

Right now PickUpPackage in HealthQUARELOR adds p.HEALTH straight onto currentHealth and then only clamps it at maxHealth. Enemy packages (PLAYER_PACKAGE false) probably carry a negative HEALTH, so this path lowers health without going through TakeDamage. TakeDamage is where I expect the death and respawn handling to live, though I still need to confirm that. So a package that pushes health below zero leaves the player stranded. Rather than copy the death check into PickUpPackage, I'll route the change through TakeDamage(-p.HEALTH) so packages and other damage behave the same. Healing packages then pass a negative damage, and the existing clamp to maxHealth still applies afterwards.

In RuleTests I'll spawn a third enemy package away from the others and set health to 20. After the player walks onto it, health should be back at 100, NUM_OF_LIFE should be 5, and the player should sit at (0, 0.25f, 0). The final count of "HealthPackage" objects must still be 0, so the new package has to be consumed too.